Analytics calls in Account reach the Firebase analytics manager through different accessors: a "silent" one, a "checked" one, and in other files the plain Instance. They also mix two event-logging methods for the same kind of save-slot report. The calls should use one consistent way to reach the manager and log events, so the reporting paths read alike and stay maintainable.

In Account, the cancelled save-slot input path logs through GetSharedInstanceSilent().TrackGatedEventFour. The cutscene asset download success path logs through GetSharedInstanceChecked().LogEvent. Both pass the same shape of arguments: a bool, the feature and diagnostic names from enum casts, a short label, and two bools. Apart from their argument values, the only real differences are which accessor they use and which method name they call. The other touched files, such as SceneLobbyManager2, are moving their calls onto FirebaseAnalyticsManager.Instance, and the save-system error reports there switch to LogEvent. I want Account to follow the same pattern.

I will route both Account calls through Instance.LogEvent and keep every argument as it is, including the "ched" and "ok" labels and the boolean flags. I still need to check that the silent and checked accessors did no null handling or gating that Instance lacks. If they did, moving to Instance could change behaviour when the manager is not ready. I also need to confirm that LogEvent takes the same parameters as TrackGatedEventFour, so the cancel event keeps the same meaning. A test should pin down that each path still sends one event with unchanged names and label.